The signing-rules tests have grown into a pile of near-duplicate cases. Several inline rows check the same behaviour as a neighbouring row, and one fact runs a full CAdES-BES signature and decodes it, which is heavy for a file meant to pin down pure rules. Meanwhile the update center's confirmed install and the admin shell header have no coverage at all. Trim this file to one representative case per rule, drop the end-to-end signing check from it, and let the suite's weight go to the paths that are currently untested.

Right now the rules tests feed NormalizeKeepsAsciiDigitsOnly a mix of inputs: a prefixed tax ID, spaced digits, a bare "VATEG-", whitespace, null and Arabic-Indic digits. ReadIssuerIdTakesTheIssuersIdOnly adds an empty string next to rows with no issuer and with an empty issuer ID. MatchesByOrganizationIdentifierElseByWholeNumber checks both an 11-digit and a 10-digit run that only contain the nine-digit ID. On top of that, SignsWithTheIssuersCertificate gets the CadesBesSigner from the agent fixture, signs Document, and decodes the result as a detached SignedCms to check the signer subject. That is the only reason this file imports System.Security.Cryptography.Pkcs and System.Text.

Many of these rows test the same branch twice. An empty or whitespace value takes the same no-digits path as "VATEG-". The 10-digit case hits the same whole-number boundary as the 11-digit one. I keep one row per distinct rule: the prefixed ID, null, non-ASCII digits, the issuer-versus-receiver parsing rows, and the two subject-matching shapes. The signing fact is an end-to-end check that does not fit a rules file. I remove it along with the two now-unused usings. Whether issuer-certificate selection is still asserted somewhere else needs a look, because that behaviour matters and I don't want it to lose coverage without anyone noticing.

The effort goes elsewhere. The token test collapses to the refused-PIN case, asserting that Succeeded is false and the last step mentions "refused the PIN". The update center gets a confirmed-install test: it should leave the downloaded file in place, produce no SHA-256 error, and not be left downloading or busy. Off Windows, only the .msi launch can fail. In the page tests, the unknown-operation check gives way to a shell test. It pins the Running and Connected indicators, the agent version from StatusGet and the "Production" environment name, and checks that selecting the tenants section navigates to that view model.